A CAN receive filter whose value has bits set outside its mask currently rejects frames it should accept. Only the masked bits should decide a match, so filters written with a full ID such as 0x7E8 under mask 0x7F0 behave as users expect.

The filter check in the CAN port probably tests the incoming ID ANDed with the mask directly against the stored value. That only works when the caller has already cleared every bit outside the mask. With mask 0x7F0 and value 0x7E8, the masked ID 0x7E0 is never equal to 0x7E8, so a frame like 0x7E3 gets dropped even though its masked bits match. Users naturally write a real ID as the value, so this is easy to hit.

I plan to mask the value too, either when the filter is added or at compare time. Doing it once in AddFilter is cheaper, but it changes what any code that reads the filters back sees. That code still needs a look before I pick one. The test should clear received packets and add the false-type filter 0x7F0/0x7E8. It then sends 0x7E3, which must arrive with its flags and data intact, and 0x7F3, which must be rejected, so that after one pop the Rx count is zero.